The runtime code has many redundant casts. Collection lookups and properties are cast to the type they already return, and literals are cast to their own type. The noise makes the code harder to read and triggers analyzer warnings. The casts should be removed across the runtime without changing behaviour.

In this file, the loops that build the index array `iIdx` read `t.IndexList[i]` with `as DeviceDescription.VvoIndex`. The element type of `IndexList` is probably already `VvoIndex`, so the `as` is an identity conversion and does nothing. Dropping it is behaviour-neutral. A null element stays null either way, and the following `is DeviceDescription.VvoIndexRef` check works the same.

I drop only the identity casts. I leave the downcasts to `VvoIndexRef` alone because those are real type tests. The same cleanup applies elsewhere:
- `GetItemByName` and `GetItemByID` results that are cast to their own return type
- `LinkedTransaction`, `LoadPictureFile` and `sgCapacity` casts of the same kind
- `(string)"Canceled"` and the `(DeviceDescription.Page)null` arguments

For those `null` arguments I still need to check that `AssiStep` has no constructor overload that makes a bare `null` ambiguous.

No new test is needed. The build succeeding with no new overload ambiguity, plus the existing index-resolution behaviour, confirms the change.